Configuration builders write no group files at all when group 00 yields no records, even if other groups have records, and the status shows red. Any group with records should produce its file and turn the status green, whether or not group 00 has records.

In this file the builders set up both output folders only inside the `g == 0` branch. That branch sets pathCFSPO, creates the folder or clears its contents, handles the backup folder the same way, and adds to nrecord. Later groups write only when pathCFSPO is non-empty. So if group 00 has zero records, pathCFSPO stays empty, every later group is skipped, and nrecord stays zero, which gives a red status. I am changing the setup condition to `pathCFSPO == ""`. That way setup runs once, at the first group that yields records. Folders are still cleared only once per run, before any write, so files written earlier in the same run are never deleted. nrecord then counts that first group's records, and green means at least one group file was written.

The same pattern appears in the second builder in this file. It also appears in other builder files, which use tmpfolder_pcn and pathFull, so they need the same change. The comments there also need updating. A test should feed each builder a table with only group 01 records. It should check that the group 01 file holds the expected line and that the label turns Lime.